Opening a scheduled athletic event that has no scores recorded yet does not work: AthleticScheduleGet returns null even though the schedule item exists. The item's base data is loaded only once a score row turns up, so an event with no score rows (for example, a future game) looks missing. The item should load whether or not scores exist, with opponents' win/loss and score left empty where nothing is recorded. A null result should mean the item row itself is missing. This matters because events without scores are the common case and must stay viewable and editable.

Right now AthleticScheduleDataGet, when not in settings-only mode, opens a reader from AthleticScheduleScoresGet and loads the item DataSet through AthleticScheduleItemGet only inside the loop, on the first score row it reads. With zero score rows ds stays null and the method returns null, and so does AthleticScheduleGet. The comments on both methods even describe this as the known behaviour. The score loop copies a row's winloss and score into new columns named winlossN and scoreN, using the row's opponent_num as N, only when a check on the item row passes, so those columns only exist for opponents that actually have a score.

The fix I want is to call AthleticScheduleItemGet once, right after opening the scores reader and before the loop, and to drop the lazy check inside the loop. That keeps the comment's stated intent: the score query runs first, so the item query doesn't overwrite the score. I could have moved the item load ahead of the scores call altogether, but the existing comment says the ordering matters, so I keep the item load inside the using block after the scores reader is opened. The null check after the loop widens: return null when ds is null, has no tables, or its first table has no rows. That makes "null" mean "item row not found" instead of "no scores", and it guards the later code that reads ds.Tables[0].Rows[0], such as adding the publishSchedule column.

Because the item can now load with no score rows, AthleticScheduleGet builds opponents from a row that may lack winlossN or scoreN. Reading a missing column from a DataRow throws, so when I build each opponent I check ds.Tables[0].Columns.Contains for "winloss" + i and "score" + i and fall back to an empty string. Id and Name come from the item row's own opponent_id and opponent columns, and I leave them as they are. The comments on both methods also need rewriting to match the new meaning of null.

The other caller reads PublishSchedule through AthleticScheduleDataGet in settings-only mode. It checks only ds != null before reading Rows[0]["publish_schedule"], so I'm adding the same table-count and row-count guard there. A team with no settings row then leaves PublishSchedule untouched instead of throwing. Whether the settings-only branch can ever return an empty table I'd still need to check, but the guard costs nothing.

Tests should cover four cases. First, an existing schedule item with no score rows returns a non-null AthleticSchedule whose opponents have empty WinLoss and Score. Second, an item where only some opponents have scores fills those and leaves the rest empty. Third, a nonexistent scheduleId still returns null. Fourth, the settings-only path with no settings row doesn't throw and keeps the default PublishSchedule.